The dashboard code has vague or misleading member names. BitcoinApi actually points at the Pearl Blockbook endpoints, and RedesignReceive, Online, Change and Json give no hint of their purpose. Rename them to describe what they do, so the wallet code is easier to read and maintain. Behaviour must not change.

The property BitcoinApi returns the Pearl Blockbook root for mainnet or testnet, depending on WalletNetworkName. The fee refresh in this file passes it to PmcFeeEstimator.RecommendAsync. The name suggests a Bitcoin service, which is wrong for this wallet. Likewise, RedesignReceive reads like a one-off migration, but it builds the Receive page layout. In the partial class, Online only checks that the wallet exists and is running, Change updates the UI for the wallet state, and Json fetches from the explorer API. I'm renaming them to BlockbookRoot, BuildReceiveLayout, WalletOpen, ShowWalletState and ExplorerJson, and leaving their bodies untouched. Two unused fields, restoreDashboardMenus and covertAgreement, can go too.

This is a pure rename, so the main risk is a call site that still uses an old name. Every caller of RedesignReceive, Change, Online and Json in the other partial files has to be updated, and the build will flag any that I miss. Before dropping the two fields I still need to confirm that nothing references them. No new tests are needed. Existing behaviour, such as fee fetching hitting the same Blockbook URL, should stay the same.